The chart code still reaches the chart stub through a `BRIRETO.Clients.Charts.Global` qualifier, and it leans on static imports that the project is moving away from. The `Global.ChartStub.ChartsEnabled` guards in `RequestHistory` and in the trade-action update should resolve against the shared WinForms global classes. Without that, the chart code will not compile cleanly once the old chart-level global goes away.

Both `RequestHistory` overloads in this data-source class bail out early when `Global.ChartStub.ChartsEnabled` is false. They then check that `Contract` still matches `Client.Contracts.Get(Contract.Symbol)`. That `Global.` prefix resolves to a chart-local `Global` type. The same pattern appears in the panel's `UpdateTradeActions`, and another file imports `BRIRETO.Clients.Charts.Global` statically. The stub is now meant to come from `BRIRETO.Clients.WinForms.Classes.Global`. The plan is to import that namespace and call `ChartStub.ChartsEnabled` directly. I won't keep the `Global.` qualifier, because it would still bind to the chart-level type.

I also import `BRIRETO.Clients.Charts.Utils` here, because unqualified helpers probably resolve there now. The behaviour should not change: history requests still return silently when charts are disabled. A test should confirm that with `ChartsEnabled` false, neither overload issues a subscription. With it true, both overloads should still go on to the contract check. Other files need the same kind of import cleanup, for example `Resources.Localize` replacing static imports, and aliases for `Tools` and `StaticAccess` where names clash.